The challan importers hard-code the form id as a bare number when saving vouchers: 1 for FORM24CDR data and 2 in another importer. These magic numbers are easy to misread or get wrong. They should use the named form type instead, so it is clear which form each record belongs to.

Today the MS Access challan reader fills @FORMID with a literal (Int16)1. A comment explains that vouchers from FORM24CDR are always saved under form id 1. The sibling importer does the same with (short)2 for Form 26. Nothing ties these numbers to the form types used elsewhere in the project. If the numbering ever changed, or someone copied the block for another form, the wrong id would be stored silently. I will take the value from the FormType enum instead. Here that is FormType.Form24, and FormType.Form26 in the other importer. I cast to short to match the sibling, rather than keep Int16 with a fresh literal.

This only works if FormType.Form24 really equals 1 and Form26 equals 2. I still need to check the enum's definition. If the values differ, stored form ids would shift and existing data would no longer match. A test should import a FORM24CDR challan and assert that @FORMID is still 1. The comment about form id 1 is still accurate.